The bulk button that creates supplier invoices and marks transactions as processed marks every selected transaction, even when its supplier invoice could not be created. For example, a line's stock code may be missing from our database. The error goes to the status strip, but the transaction is still flagged as allocated in the other company's database and drops out of the list. Nothing remains to show that the invoice is missing, and there is no easy way to retry. A transaction should be marked only if its supplier invoice was actually saved. Otherwise it should stay unprocessed and listed.

Today `createPayableInvoice` returns void. It wraps all of its work in a try/catch that puts the exception message into `StatusStripText` and swallows the exception. Its callers cannot tell success from failure. In `button_MarkAsProcessedAndCreatePayableInvoices_Click` the loop gets the other invoice's lines and calls `createPayableInvoice` with branch 0. It then builds an `AccountTransactionDR` from the row and goes on to mark it as processed, whether or not an invoice was saved. That is the bug: a failed invoice still produces a marked transaction.

One fix would be to let the exception propagate and catch it in the loop. That would break the single-invoice Accept path, though, and the existing comments there rely on the method not throwing. The smaller option is to keep the error reporting inside the method and make it return a bool: true after the save, false from the catch. The bulk loop can then `continue` on false, so that row is not marked and the loop moves on to the next selection. Because each row is marked right after its own invoice, skipping one row leaves the others unaffected.

The Accept path is different, and I leave it as it is on purpose. By the time `createPayableInvoice` runs there, the sales order has already been saved. If I left the transaction unmarked, a second Accept would create a second sales order. So that call site ignores the return value, and I extend its comment to state that reason so nobody "fixes" it later. The XML doc on the method should now say that false means no invoice was saved. The doc on the bulk handler should say that only rows whose invoice is saved are marked.

There are edge cases to consider. A failure midway through a multi-row selection leaves the status strip holding the last error message only. That is acceptable, since the unprocessed rows stay visible in the grid. Does the method return true when the other invoice has no lines or when nothing is saved in some branch? I should check the body. Probably it returns true whenever no exception is thrown, which matches the current behaviour. The grid row for a skipped transaction should not be removed. The refresh after the loop probably handles that already, since it filters on the allocated flag, but I want the test to confirm it.

The existing test that already accepts a matched invoice can be extended. I add a second invoice on the other company whose stock code (ICPART3) exists only there. I highlight that row, click the bulk button, and assert three things: the status strip is non-empty, the grid still has one row, and that transaction's `OtherSystemAllocated` is still False. Meanwhile the first transaction stays True.